The slots spin test checks the reel art against symbols it reads back from the fake server's stored record for the current round. A reel layout the client draws wrongly can therefore still pass, as long as the record says the same thing. The test should instead pin the exact 15 icons that the seeded round is known to produce. Then a drift in decoding or layout is caught.

Right now the assertion after the spin parses `server.TelriVexRecords[_periode].be` into a `BaseGameRecord` and takes `lb`. It splits each row on '-' and prefixes "icon_", then compares that sequence to the sprite names of cells 0–14 under m_ScrollIconImgs. Because the expected value comes from the same record data the client renders, the test mostly shows that the two agree. It does not show that the seed actually gives the reels we expect. It also reaches into the round via the private `_periode` field and the record format, which ties the test to internals. The following lines already treat the seed as fixed, since they assert a win of 175.

I'll hard-code the expected sprite names for the seed, in cell order with row r of reel c at r * 5 + c, as one space-joined string. A string comparison also gives a readable failure message. That pins down all 15 cells, including any null sprite, which would show as a blank and fail. The comment should now say the symbols come from the seed rather than the server. Nothing else in the file needs to change.